Appending a recording to an ECG file leaves an unused block between the first block and the appended one, and the first save leaves the file one byte longer than a whole block. Blocks should follow one another directly, and the viewer's scrollbar should map evenly onto them.

Today the first save increments bigCounter and then pads the file to bigCounter*60000 + 1 bytes. The append path then increments bigCounter again before writing the samples at bigCounter*60000. So after one first block the appended block lands at block 2, and block 1 is never written. The viewer hides this by loading (Value+4)/4 for scrollbar values from 4 up. I want to fix the layout itself rather than keep working around the gap in every reader. The first save should pad to exactly bigCounter*60000. The append should write at the current bigCounter and only increment it after its values are written. Then each scroll handler can simply load Value/4, with values 0..3 still giving block 0.

All three scroll handlers, including the average drawing, need the same mapping. The recorder test's file length drops from 60001 to 60000, and the viewer test should check that block 2 is now the appended one. In this analysis test, saveRecordedEcgData should write 100/150/95 into block 1, and saveViewEcgData should keep 75/130/85 in block 0. Files already on disk keep their gap and will probably show the empty block 1, which needs a look.